This file's using directives pull in several namespaces that nothing in it refers to, such as the AvaWeb entity namespaces, the licence-verification entities, the SEFAZ services and the NotaFiscal repositories. Across the project, these stale references tie files to namespaces that are being reorganized and make builds fragile. The file should import only what it actually uses, and its behaviour should stay unchanged.

The file opens with a long block of using directives. Several of them are probably leftovers that nothing below them references: Repositorio.Entidades.AvaWeb, Repositorio.Entidades.AvaWeb.Consultas, Repositorio.Entidades.TaltaRix.ProcessarVerificarLicenca, Repositorio.Services.TaltaRix.SEFAZ and Repositorio.DAL.Repositorios.NotaFiscal. The same cleanup is happening in sibling files, which are dropping unused imports as namespaces get reshaped. If any of those namespaces stops existing or moves, this file fails to compile even though it never needs them. I drop only these directives and keep the ones the body still relies on, such as the TaltaRix APIME request and response namespaces, the Google OAuth namespaces and the Maintenance Enums static import.

Before removing each one, I need to search the file for types from that namespace. I also have to watch for extension methods, which can be in use without any type name appearing in the code. A name that resolves through one of these usings might otherwise become unresolved once the using is gone. The real check is a clean compile of the project. No behavioural test applies, because the only effect is on name resolution.